The player-info singleton still refers to enum names that the rest of the client no longer uses: DeckViewKind and StageDeckSlotIndex for deck indices, DIFFICULTY_TYPE, JEWEL_TYPE, QuestType.Quest and the Ok confirm value. Other code now uses HeroDeckType, StageDifficulty, JewelType, QuestType.NormalQuest and fcE_MESSAGEBOX_CONFIRM_TYPE.OK. The class should use those same names so the project builds against one set of types. Deck sizes, the accepted deck-slot range, default stage difficulty, quest reward counting, purchase confirmation and jewel limits must behave exactly as they do now.

This class keeps `_deckInfo` as nine rows of `HeroInfo`. Several places depend on it: `Initialization` sizes the rows, the reset loop clears the normal decks, `SetHeroDeck` and the adventure, arena, world boss and guild battle setters fill rows, and the three deck-info properties read them. All of these index rows through `DeckViewKind`, and `SetHeroDeck` checks its slot against `StageDeckSlotIndex.First` and `Count`. Other callers have already moved to `HeroDeckType`. The hero setting panel uses `HeroDeckType.Count`, `Adventure`, `Arena` and `WorldBoss`. The arena start screen indexes `deckInfo` with `HeroDeckType.GuildBattle` and `Arena` where it used `Type_5Vs5Deck`. Probably the older deck enums are being retired, so this file has to move too, or it stops compiling or keeps a second vocabulary for the same rows.

I want one enum for the deck rows. The sizing rule stays the same: every index below Adventure gets 5 slots; Adventure, Arena, WorldBoss and GuildBattle get 10; any other index stays null. The reset loop still clears rows below Adventure. The setters and properties just swap the enum they cast.

`SetHeroDeck` is the one spot where the meaning could drift. Today it returns early when `slotIndex` is below `(byte)StageDeckSlotIndex.First` or at or above `(byte)StageDeckSlotIndex.Count`. I'll write the bounds as `(int)HeroDeckType.Normal1` and `(int)HeroDeckType.Adventure`. That matches the 5-slot rows `Initialization` creates, so the accepted range is exactly the normal decks. I still need to check the enum definitions to confirm `Normal1` has the value `First` had and `Adventure` the value `Count` had. If they differ, a valid deck would be silently dropped, or the adventure row would be overwritten. The cast changes from byte to int, which doesn't matter for these small values. I'll reword the comment to name the new bounds.

I could cast through the old enums, or add aliases that map old names to new ones. That would keep two names for the same index, and the panel already treats `HeroDeckType` as the single source. So I'll rename directly rather than add a shim.

The other renames work the same way. In the stage record default, `DIFFICULTY_TYPE.NORMAL` becomes `StageDifficulty.Normal`. In the quest reward count, `QuestType.Quest` becomes `QuestType.NormalQuest`. In the shop purchase callback, `fcE_MESSAGEBOX_CONFIRM_TYPE.Ok` becomes `OK`. In the adventure jewel limit array, `JEWEL_TYPE.Count` becomes `JewelType.Count`. For each one I need to check the underlying value is unchanged. The difficulty is written as a byte into `_difficulty`, so `Normal` must equal the old `NORMAL`. The jewel array is indexed by jewel type, so `JewelType.Count` must still cover every type. If the confirm value shifted, purchases would never trigger the move to the shop. The array comment also needs to say `HeroDeckType`.

`_deckInfo` is fixed at nine rows, while the panel allocates `HeroDeckType.Count` rows and copies by `deckInfo` length. It's worth confirming `Count` is at least nine. Other users of these old enum names probably still need updating. A test should check the row sizes after initialization (5 below Adventure, 10 for the four large decks, null otherwise). It should check that `SetHeroDeck` ignores `Adventure` and anything negative but accepts `Normal1`, and that a fresh stage record gets Normal difficulty. It should also check that normal quests still count toward `_rewardOnQuestCount`.